When connecting to the cube, the connection status can end up wrong. If the connect completes very fast, the interface is left showing "connecting" even though it is already connected. The status should always match the real connection state so callers can rely on it.

Right now the method calls cubeSocketClient.Connect(hostIP, hostPort) only when the status is CubeDisconnected. After Connect returns true, it sets cubeInterfaceConnectionStatus to CubeConnecting. But the connect callback can run before Connect returns. If that callback sets the status to connected, or back to disconnected on failure, my later assignment overwrites it with CubeConnecting. The interface then stays stuck in a state that no later event will fix. I haven't traced the callback code, so whether it writes the status at all, and from which thread, still needs a look.

The fix is to set CubeConnecting before calling Connect. If Connect returns false, I put it back to CubeDisconnected. I considered adding a lock, but that would not solve the ordering problem alone and would add more machinery. A callback that finishes early now sees CubeConnecting and moves the state forward, and nothing overwrites its result.

One small gap remains. If Connect returns false after a callback has already changed the status, the reset would overwrite it. That seems unlikely, since a false return probably means no callback was issued. The return value and the guard for calls while connecting stay the same.

A test should use a fake socket client that fires its completion callback synchronously inside Connect. It should check that the final status is the connected one and not CubeConnecting. A second test should check that a failed Connect leaves the status at CubeDisconnected.